The open positions list can throw a NullReferenceException while a position is still loading or being torn down. The position, its open trade equity, or its pip/point P&L may be missing at that moment, and the row update and edit-command check assume they are always there. The row should stay blank for values that are not yet available, and editing should be disabled when there is no position, instead of crashing the terminal.

In the data source's property-changed handler, the OpenTradeEquity case reads Position.OpenTradeEquity.Value and Currency.IsoCode directly. The PipPointPnl case reads Position.PipPointPnl.Value, divided by 100 on FX JPY knockout markets. If either money object is null when its change notification fires, the handler throws. CanEditPositionCommand only checks OrderCommands.CanDeal before going on to use the position, so a null Position would fail there too. My fix is to return false early when Position is null, and to use null-conditional access so that Row.OpenTradeEquity, Row.Currency and Row.PipPointPnl become null rather than throwing. That assumes those row properties are nullable, which needs a check. Dividing a null decimal by 100m just gives null, so the JPY rule still holds. The comment says line 193 applies the same rule, and that other spot probably needs the same null guard to stay in step. I'm not substituting zero, because a zero P&L would mislead the user.

Tests should cover three things. Raising OpenTradeEquity and PipPointPnl notifications with null values should leave the row fields null on both JPY knockout and normal markets. The edit command should report false when Position is null.